The cube wizard's measure-group step still checks NameState against CustomizationObjectState.ClearState. The rest of the wizard uses a single "name is acceptable" state, OK. The next-step check should use that same state, so every step agrees on when a name is acceptable.

At the moment CanGoToNextStep returns true when three things hold: SelectedMeasureGroup is not null, its FactObject.Stage.Tables.Count is above zero, and its NameState equals CustomizationObjectState.ClearState. Other wizard view models are moving to CustomizationObjectState.OK for the same check. These include the virtual cube validity check, IsCubeNameValid and the add-new-fact and custom-measure validators. ClearState is probably not the value a validated name ends up in. If the enum no longer has it, this line will not compile. If it does, the Next button would not match the other steps. So I switch the comparison to OK, update the comment to match, and add a using for RenveRex.Model to this file.

I keep the existing behaviour that FactObject and Stage are not null-checked, because the comment already documents that. I still need to look through the remaining wizard steps for other places that compare against the old state names.

A test should pin down three cases. Next is enabled only when a measure group is selected, it has at least one stage table, and its NameState is OK. Any other NameState keeps Next disabled. A selected group with zero stage tables also keeps Next disabled.